TextMeshLocale never puts any text on its TextMesh. Setting requestedLocale and a post-processing callback has no visible effect. Objects such as the achievement list items need their localized text shown when they start, and shown again when the post-processing callback changes, so the text stays correct.

Right now TextMeshLocale only holds requestedLocale and a public onPostProcessFormattedText delegate field. Nothing ever calls Localization.Get or writes to the TextMesh, so the callback is stored but never applied. I'll add a private Apply that looks up requestedLocale, passes the result through the callback if one is set (otherwise uses it as is), and assigns it to the TextMesh's text. Start calls Apply. I'm also turning the delegate into a set-only property backed by a private field, so setting a callback such as a progress formatter re-applies the text at once. The other option is to make callers call a refresh method themselves, and they could forget to.

The set-only property means nothing can read the callback any more. I should check whether any caller still reads it or compares it. One edge case: the setter calls Apply, which runs GetComponent<TextMesh>(), so the object needs a TextMesh before the callback is set. The test scene adds one to each achievement item locale. Tests should check that Start shows the localized text, and that setting the callback shows the post-processed text.